In the studio scene's animation panel, clicking or dragging on the timestamp ruler does nothing, so users cannot move the playhead by pointing at a frame on the ruler. A click or drag on the ruler should scrub the playhead to the frame under the pointer.

The scene setup for the animation panel builds the timeline ruler. It fits a TimeStampView onto the panel and wires its marker templates. Nothing on the ruler listens for pointer input, so presses on it never reach the animation player. TimeStampClickHandler is the component meant to turn a pointer position into a frame, so I want it on the ruler's "scrollContent" child. That is the object that scrolls with the ruler and holds the markers. I also need its serialized "timeStampView" field pointed at the view so it can map positions to frames. I am attaching it in this setup code, next to where the view is built, using the same SetSerialized approach the rest of the setup uses. That keeps the wiring in one place and avoids a separate hand-built prefab.

I still need to check that "scrollContent" exists under the view. Transform.Find returns null if it doesn't, and that would throw here. A test should open Animate mode and find the handler under the panel. It should compute the world point for frame 20 from GetRectTransformPositionFromFrame, then send pointer down and up at that point. After a couple of frames it should assert that the animationPlayer's selectedFrame is 20.